The pattern calculator cannot handle several inputs that the program's own texts use. A phase cannot have its own radiation lines; it always uses the experimental's. A psVoigt written as the Thompson-Cox-Hastings form U V W P X Y falls back to a fixed width. A missing profile gives an arbitrary default instead of the seed the program writes. Backgrounds other than Chebyshev are ignored, both a power-series Polynomial and a CagliotiFWHM curve used to fit FWHM data. Reflection order depends on wavelength order, so tick lists come out unsorted. These texts should compute correctly.

Today `Reflections` walks `e.Radiations` and appends each wavelength's reflections in turn, so the list is grouped by wavelength and not ordered in 2θ. The phase loop in the pattern calculation passes only the experimental, so a phase has no way to bring its own source. The new `PhaseModel.Radiations` list holds those lines. I add an optional radiations argument that falls back to `e.Radiations` when it is null. The caller passes the phase's list only when it is non-empty. That keeps every other caller of `Reflections` unchanged. I also sort the result by `TwoTheta` before returning it, so reflections from Kα1 and Kα2 interleave in 2θ order.

Sorting breaks an assumption elsewhere. The interpreter picks the "main" line by comparing each reflection's lambda with `p.Reflections[0].Lambda`. After the sort, the first entry may come from the secondary wavelength. So those places have to compare against the first source line's lambda instead: the phase's own lines if it has any, else the experimental's. That rule belongs in one small helper on the interpreter side. Sorting inside `Reflections` rather than at each consumer keeps the order the same for the chart ticks, the results and the peak list.

In `Shape`, a 2-element profile means fwhm and eta, and a 7-element one is U V W P eta0 eta1 eta2. Any other length under 7 gives (0.1, 0.5). I want three cases. An empty array uses the default seed, 0.0001 0 0.02 0 0.5 0 0, which is what the program writes when nothing is specified. Length 7 keeps the polynomial eta. Any other length is read as TCH, where the Gaussian H comes from the Caglioti sum and the Lorentzian part is X tanθ + Y/cosθ. I clamp that Lorentzian part at zero, combine the two with the standard fifth-power mixing, and take eta from the cubic in hl/H, clamped to [0,1]. Turning the nodes into doubles once makes each case simpler. One open point: a profile that is neither 2, 6 nor 7 long is now indexed as TCH, so a non-empty one shorter than 6 would go out of range. The reader probably already limits the count, but I should check that.

The Gaussian H² stays floored at 1e-12 before the square root, as before. For TCH with hl zero, H equals hg and eta is zero, which is correct. A zero H would divide by zero in q, but the floor rules that out.

`Background` used to return zero whenever there was no Chebyshev term. It now adds three parts. The Chebyshev part is unchanged. The Polynomial part is a plain power series in x, or in x minus the middle of the range when `PolynomialCentered` is set. The Caglioti curve is sqrt(U tan²θ + V tanθ + W + P/cos²θ), with P optional, floored at zero, and evaluated at x taken as 2θ. That lets a Data paragraph fit FWHM values directly. The reader has to fill these fields, and Simulation needs to be accepted as an experimental keyword.

Tests should check three things. The iron simulator text with two wavelengths should give ticks 110, 200, 211 for the main line only, which shows the sort and the main-lambda selection work together. A profile-fit text should write its pattern to the Interval file and match the analytic pseudo-Voigt peak height plus a constant Chebyshev background. Ideally there are also a TCH-shaped peak, a Polynomial background and a CagliotiFWHM fit.